The fiscal receipt setup packs report detection, the report assignment and building the detail lines into one dense statement. It is hard to read and easy to break. Please make it clear that reports supply their own header and footer while their items become the detail lines.

Right now one if-condition does several things. It assigns `printData as ReportPrintData<ItemPrintData>` to `objPrintData`, pattern-matches that result into `report`, and then builds a new `PrintData<ItemPrintData>` inline and adds the report's items to it. I want a plain type pattern on `printData`, with a braced block that assigns `objPrintData`, creates `_PrintData` and calls `AddRange` as separate statements. `_VATHelper` must still be built afterwards from whichever `_PrintData` results.

There is one subtle difference. The current form writes `objPrintData` every time, and it becomes null when the input is not a report. In the new form it is written only for reports. I still need to check where `objPrintData` is declared and whether anything later relies on it being null for a non-report. If so, it needs an explicit reset. A test should cover a report input, checking that `objPrintData` is the report and `_PrintData.Items` matches its items. A second test should cover a plain `PrintData` input, checking that `_PrintData` is that same object.